The EMS record storage limits and the daily-record reader don't agree with the channel count. The maximum record count uses a fixed 64 instead of growing with the number of channels, so multi-channel setups are capped too low. Reading recent daily records also picks the wrong start position once the ring buffer has wrapped, and it ignores the offset in that case. Both should be fixed so that records come back correctly for any channel count and buffer position.

Right now MaxRecordCount is computed as 24 * RcdPerHour * 64 * MaxDayCount. MaxDailyDayCount and MaxHourlyDayCount right above it already scale with sectorSize, so the total record limit is the only one that ignores how many channels there are. For 4 channels I expect 24 * 4 * 256 * 31 = 761856, and the formula gives 190464. I'll use sectorSize in place of the literal and fix the comment to match.

The daily reader only starts at DailyStartIndex - cnt - offset when DailyStartIndex > cnt. Otherwise it computes ttl - DailyStartIndex - cnt and clamps that to DailyStartIndex. That mixes up the total record count with a ring position and drops offset completely. The other readers probably just step back and wrap, so I'll do the same here: start at DailyStartIndex - cnt - offset and keep adding MaxDailyDayCount while the value is negative. Using a loop rather than a single add covers cnt + offset larger than the ring.

For tests I want three cases for the start index: no wrap, a wrapped buffer with a nonzero offset, and an offset that goes past the start. I also want to check MaxRecordCount for several channel counts. The loop body probably reads idx modulo the ring size, and that still needs a look.